On the session screen, several controls exist but cannot be used or seen the way a user would. The screen share menu has no layout. Its tabs, preview tiles, and cancel, confirm and close buttons cannot be clicked with the pointer; the tests only reach them by invoking them directly. The status toggle has no dot to show that the user has set a status. The volume icons take clicks meant for the slider. The full screen stream view shows before any stream is chosen for it. All of this should work through real pointer clicks and show correctly.

The layout code for the session screen builds the control bar, adds the AVStreamHandler child without touching it, and installs the session screen. It also adds a ScreenshareMenuInstaller to the object behind the installer's "screenshareMenu" field. Nothing places the screen share menu's parts, though. Its overlay, panel, tabs, preview container and buttons sit wherever they were created. The tests for sharing get around this: they call OnPointerClick on the category toggle, click the preview's toggle with the non-mouse path, and invoke confirmButton.onClick. I want those tests to use AppHarness.ClickAt like a user would. That only works if every one of those controls has a real, unobstructed rectangle the pointer can reach.

For the menu, I stretch it over the canvas. I make the panel reachable in the middle at 1000 by 640. The overlay button covers the whole screen and is moved to the first sibling, so it catches clicks outside the panel without sitting on top of it. I then reparent categoryUI, spawnContainer and the three buttons under the panel and position each one. The Button parts go through AppLayers.Reachable and the others through Place. My understanding is that Reachable is what makes a control clickable, as opposed to merely positioned, so the buttons need it and the containers do not. Inside the tabs, screenToggle and windowToggle each get a reachable half. I give spawnContainer a GridLayoutGroup so previews line up in cells of 280 by 170 rather than stacking on one spot.

The preview prefab needs care. Its picture and label are Graphics that would sit over the toggle and swallow the click. So I turn off raycastTarget on every Graphic in the prefab, inactive ones included. Then I cover the prefab with its toggle using the same Cover helper as the overlay: reachable at zero size, then stretched. Cover calls Reachable after the blanket switch-off, so it probably turns the toggle's own target back on. I need to check that in AppLayers, or the previews stop taking clicks entirely. Since this is done on the prefab, every spawned preview inherits it.

On the control bar, I set raycastTarget to false on the images in the slider's environmentalVolumeIndicator array so they stop taking the slider's clicks. For status, I get an Image named "Status indicator" under the userStatusToggle, using Wiring.Child, which probably creates it if it is missing. I make it click-through, place it small in the toggle's upper corner at 12 by 12, and start it inactive. I pass its GameObject to ControlBar as "userStatusIndicator" so the bar can show it while a status is set. The control bar's comment should describe this.

For the full screen view, I take the fsdt that AVStreamHandler exposes. I move its rawImage under parentContainer and deactivate the container. The picture then only appears once a stream turns the container on, instead of showing empty from the start. The reparent keeps local values (false) so the image keeps its own layout.

The tests should pin this behaviour down. The screen share test should open the menu from the bar toggle, then click the screen tab, the single preview's toggle and the confirm button, all with pointer clicks. It should then see the share reach the other user and the panel close. The status test should open the pop-up from the bar toggle by clicking it, submit a status, and assert that userStatusIndicator is active in the hierarchy.